The query-mode setup code carries needless noise. It casts the saved "查询种类" value to string when it already is one, it uses a meaningless temporary name, and it writes a redundant "? true : false" condition for the barcode checkbox. Clean this up so it reads clearly, without changing behaviour.

Right now the form reads the saved query kind with CommonX.LoadReg and casts the result with (string) into a variable called s1. It then assigns that to cb_查询方式.Text. The cast adds nothing here, and the same cleanup is going through the related files: pointless casts on get_oLib, GetSetValue and the DataGridView rows, plus extra ToString() calls. Dropping the cast relies on LoadReg already returning string, so I should confirm that where it is declared. I'll also rename s1 to str_查询种类 so the name matches the setting key.

The barcode-checkbox condition wraps a plain equality in a conditional that returns true or false. That is the same as the comparison alone, so I'll reduce it to the comparison. Nothing should behave differently. The empty-Text fallback to index 0 and the visibility rule for "回收文物查询" stay as they are. A quick check is enough to confirm this: with the setting holding "回收文物查询", the checkbox shows; with an unknown string, the combo falls back to index 0.